When a room's charge object is changed, whether for all of its charge items or for a single one, the operation log entry comes out wrong. The summary holds just the user ID, and the descriptive message that names the house, charge item, customer and rate does not land in the summary. Each such change should be logged as that message, under the current user, like other operation logs.

Both places in this class that log a charge-object change call `new BelleRia.Ado.SystemOperationLog().add(BelleRia.Ado.SystemUsers.UserID.ToString(), logmsg)`. The log class offers `add(string summary)`, `add(string summary, string typeID)`, and overloads with three or more arguments that take an explicit user ID and IP. No two-string overload means (userID, summary). So these calls bind to `add(summary, typeID)`. The user ID goes in as the summary, and the formatted message goes in as `@TypeID`, which is a VarChar(50) parameter. A message this long probably does not fit there at all.

The intent is clearly "log this message for the current user". So I'll call `add(logmsg)` in both places. That overload already fills `UserID` from `SystemUsers.UserID` and takes the IP from the request, or an empty string when there is no `HttpContext`. That also suits the code paths that run outside a web request. I could have passed the user ID and IP to the three-argument overload myself, but that would repeat what the one-argument form already does. Other callers that pass two strings should still get a look for the same misbinding. A test should change a room's charge object, both for all items and for one item. Then it should check that the new `System_OperationLog` row has the full message in `Summary`, the current user's ID in `UserID`, and no `TypeID`.